The title screen tests only check how the menu highlight moves. Nothing checks what happens when the player confirms Start: that the screen fades to black, the music fades out, and the game then moves to the room. A test should cover this. The helpers for loading scenes and running commands should also be shared, because the new room tests need them as well.

Right now TitleScreenTests has its own Play and Get helpers. Its constructor calls Scenes.Register and then Engine.LoadScene("TitleScreen"). The room tests I am writing need the same plumbing, plus a way to capture console output. So I am moving these helpers into a shared static Game class, with Load, Play, Get and Output. Each test file can then use static Game and stop copying the helpers. After the move the constructor becomes a single call, Load("TitleScreen").

The new test presses Z while Start is selected, which is the default. It waits 1.5 and then checks that the "Fade" Image alpha is above 0.95, that the "BGM" AudioSource volume is below 0.05, and that Engine.SceneName is still "TitleScreen". After another 1.1 it expects "SampleScene". So the test pins down both halves: the fade finishes before the load, and the load does happen afterwards. Thresholds are safer than exact values, because the fade may not land on exactly 1 or 0. I still need to confirm that the title scene names its fade image "Fade" and its music source "BGM". Using UnityEngine.UI is needed for Image.